Two things need tidying in the Einherjar agent test (Job J10). Its header comment, like those of other test files, cites an issue number that does not belong in a lasting comment. The test also bounds the agent's expected spawn position with a hard-coded room length of 9. It should use the game's real room length so it stays correct if that value changes.

The test checks where the agent appears: 4 units behind Loke, on the side set by IsPlayerFlipped, clamped to the room. Today the upper clamp bound is the literal 9f, which duplicates the room length that the game code probably defines elsewhere. If the room length changes, the test could disagree with the game near the far end of the room while still passing in the middle. That makes the failure confusing or hides a real one. I'll clamp to GameLevelScene.RoomLength instead, which I take to be the value the spawn logic itself uses, though I should confirm it is in scope and is a float. I'll keep the lower bound of 0f and the two-decimal tolerance.

Separately, the header comment names "issue 17". Other test headers cite issue numbers in the same way, so I'll strip them from all of them and keep only the job label and the description of behaviour. The test still pins down what matters: the agent's type, its area, its clamped position behind Loke, its AgentEffect, and the appear sound.